Three screens (the landing page's location prompt and the two call-phone prompts in checkout and order details) each carry their own copy of the "ask once, then only when Android wants a rationale" permission logic. This should become one shared behaviour, so the rule is defined in one place and cannot drift between screens.

Today the landing page fragment keeps a private permissionAsked flag. It requests AccessFineLocation when that flag is false or when ActivityCompat.ShouldShowRequestPermissionRationale returns true, and it sets the flag just before requesting. The checkout and order-details fragments repeat the same pattern with their own callPhonePermissionRequested fields. Three copies of one rule invite drift. I want a single helper in the shared base fragment, MayRequestPermission(string). It keeps a HashSet of permissions already requested, and returns true when Add succeeds or when the rationale check is true. Because it is keyed by permission name, one screen can track several permissions separately, which a single bool cannot do.

The flag now lives in the base instance, so it still lasts as long as the fragment and no longer. That matches the old per-field behaviour. Add runs first and short-circuits, so the first call marks the permission before the request is made, just as the old code set its flag before requesting. PermissionRequested on the landing page stays separate, because OnResume still uses it. This only works if these fragments derive from the base class, which I need to confirm. A test should check three things: the first call returns true, a second call returns false when no rationale is due, and it returns true again when a rationale is due.